The clan screen test covers donating and the clan XP bar, but nothing checks the personal contribution details. After donating, tapping the details should show the player's contributed XP and contribution level, plus the levels above it. This behaviour needs a regression test.

The existing test donates, then asserts clan XP is 60, the leveling bar reads "60 / 100", and a single "Thank you!" StandardDialog is open. It stops there. That leaves the personal contribution panel untested, even though it depends on the same donated XP. I will extend the test instead of writing a new one, because the state it needs is already set up at this point. The test taps the "PersonalContribution/Details" object under the screen and asserts that exactly one PersonalContributionInfoDialog exists.

The test should pin the firstMessageLabel text exactly: 60 XP contributed and contribution level 0. It should also check that the listed PersonalContributionLevelInfoPlate entries read "1" then "2", which are the levels above the player's. Comparing the levelLabel texts as a sequence requires System.Linq. The check that EngineHost.ExceptionCount is zero stays at the end, so opening the dialog is also covered against exceptions. The Thank-you dialog is still open when the tap happens, so the tap probably has to reach the details regardless. That needs a look if the tap fails.